The cargo details page in the fleet section shows the cargo's palets and its incidences, but not the products the cargo carries. A driver or dispatcher opening a cargo cannot see per-product information such as comment, merchandise type, dimensions, weight, volume, units, ADR and temperature, even though the cargo model returned by the service includes products. Both ways of opening the page (from a trip with a selection mode, and from an incidence type) should fill the product tables from the loaded cargo. A cargo with no products should show empty tables and not fail.

Both initialisers do the same work today. They show the loading layout, await GetCargoModel, build a CargoDetailsPageBinding (one overload takes Trip and SelectionMode, the other takes IncidenceType), set it as BindingContext, set the sended and recived palet pickers, swap the layouts, and then call IncidencesBinding. The page already has a set of table repeaters for products: left, comment, merchandise type, height, width, length, weight, volume, units, ADR and temperature. Nothing fills them, so the product section stays blank even though the CargoModel carries Products.

I will add one helper that both initialisers call right after building pageBinding. Keeping it in one place means the two entry points cannot fall out of step. The helper wraps each product in a CargoProductsListViewModel and assigns that same list as ItemsSource to every repeater, so rows line up across the columns. I considered putting the products on CargoDetailsPageBinding and binding them in XAML. I am not doing that because the volume, units, ADR and temperature columns need templates built in code. Those come from LoadDataTemplate, whose result is stored in _TemlateList for temperature, and from CreateVolumeCell, CreateUnitsCell and CreateAdrCell. This code probably still needs to be written or checked in the code-behind, along with the CargoProductsListViewModel constructor that takes a product.

As for edge cases, GetCargoModel may return null, or a cargo whose Products list is null. Both cases should give an empty list rather than a crash. The templates are assigned before ItemsSource so the repeaters build their cells with the right templates. A test should open the page through both initialisers. It should check that every repeater receives the same number of items as cargo.Products, and that a null cargo or null product list leaves all the tables empty.